The inspection routine that evaluates a vision job holds its tool lookups in variables named visionTool01 through visionTool08. Each one is fetched by a meaningful name such as "有无", "B", "E", "H", "K", "中心点", "中心线" or "旋转". Later in the method the numbered variables give no hint of which tool they hold. This makes it easy to pass the wrong tool's outline, point or image into a measurement, and it slows down anyone tuning the offsets. I want each variable to say which tool it is, with no change to behaviour or results.

The method runs the vision job and then fetches tools one at a time with ConfigVision.GetVisionToolByName. Each result goes into a local named by sequence: visionTool01 for the "有无" presence check, 02 and 03 for "B" and "E", 04 and 05 for "H" and "K", and 06 to 08 for "中心点", "中心线" and "旋转". Much further down, a block builds rectangles from visionTool06.outRow and outColumn. It rotates with visionTool07.outAngle and reduces the domain on visionTool08.outImage. At that distance the reader has to scroll back to learn that 06 is the centre point, 07 the centre line and 08 the rotated image. The same holds for the DistancePc branch, which picks between the rotated contour and visionTool07.outLine.

The cause is only naming. The numbers carry order, not meaning. The tool names already exist as string literals, so the clearest fix is to build each variable name from its lookup key: visionTool有无, visionToolB, visionToolE, visionToolH, visionToolK, visionTool中心点, visionTool中心线 and visionTool旋转. C# accepts CJK letters in identifiers. The method already uses Chinese in enum members such as ErrorCode.未收到产品, so this matches the file's style.

I considered English names such as centerPoint or centerLine. I decided against them because they add a translation step. A search for "中心点" would then find the string literal but not the variable. Keeping the key in the identifier means the config name and the code name can't drift apart in meaning. I also considered a dictionary of tools keyed by name. That would change how the tools are accessed and add lookups at each use, which is more than this cleanup needs.

This is a pure rename inside one method. Every reference must move in step: the IsSuccess checks, the DistanceCc calls for the B–E and H–K measurements, VectorAngleToRigid and AffineTransContourXld, the DistancePc call in the loop, the sixteen rectangle corner values, the second VectorAngleToRigid, and both ReduceDomain calls. One missed reference to an old name will not compile, so the compiler catches any slip. The loop variable visionTool inside the PPd loop already exists. None of the new names equals it, and none equals anything else in scope, so there is no shadowing. The order of lookups, the k++ counters, the constant offsets -0.15 and -0.25, and the error return stay as they are.

One existing trait to keep unchanged, not fix here: the rectangle block runs visionTool中心点 outside any IsSuccess guard, just as it did under the old name. Changing that would alter behaviour. I should check whether the source file is saved in an encoding that keeps the Chinese identifiers intact, probably UTF-8 like the existing literals. I should also check that no other tooling, such as code analysis rules, rejects non-ASCII identifiers.

For testing there is no new logic to cover. What needs pinning down is that the results stay the same. Running the routine on a saved set of images before and after should give the same BEMeasure, HKMeasure and PPdMeasure values and the same results array. An image without a product should still return ErrorCode.未收到产品. A clean build shows that every reference was renamed.